When a price is entered from a goods record against a customer group, the saved price is not filed under that group number, so it does not end up as that group's price. The group number chosen, whether typed or picked from the group list, should become the customer side of the saved price. Separately, the tax-class list should show the saved class, so a tax-exclusive price shows as tax-exclusive.

In Dialog_TankaWrite, the group-number handling writes NumberCount into Cls_CustomerGroupList.GroupNoCodeTextBox and shows the group name from MyCustomerGroupInfo. It never sets Int64Cls_CustomerGoodsID, though, and that is probably the field the write path uses as the customer side of the record. So the record is saved with whatever ID was already there, likely the ID carried in from the goods context, and not with the group number. I set Int64Cls_CustomerGoodsID = NumberCount right where the text box and label are filled. I make the same assignment from .SelectGroupNo in the Dialog_GroupInfo selection handler, so both ways of choosing a group agree. I still need to check how group 0 (no group) should be stored.

When the dialog loads from the buffer, Cmb_TaxKbn.SelectedIndex also has to follow CInt(Txt_TaxKbn.Text), where 0 means tax-inclusive and 1 means tax-exclusive. The test should open the dialog from a goods record and switch to the customer-group mode. It then types group 2 and a price of 800, and writes. It should assert that the tax index is 1 and the label reads "小売". It should also assert that the stored record has the customer-group DataKbn, Str_CustomerID "2" and Str_Tanka1 "800.00".